Under Mono, the steps of the sending wizard (destination, send type, certificate or mail, web send) come up in the wrong place and are not centred on the window that opened the wizard. The wizard form is a hidden host that runs all its steps during its own Load. Each step should appear centred over the wizard's owner, as it does on Windows, so the user sees it where they expect to.

frmWizard drives its steps in a loop on paso. Each step form (frmDestinoCBA or frmDestinoCBT, frmSeleccionTipoEnvio, frmEnviowebCertificado or frmEnvioCorreo, frmEnvioWeb) is opened with ShowDialog(Me), so the wizard itself is the owner. The wizard is only a hidden host, and the loop runs inside its Load. Mono places a form only after its Load has finished, so while the steps run the host has no real position yet. Being zero-sized, it also gets no usable height at that point. Centring a step on such a parent puts it somewhere arbitrary. Resizing or moving the host first would mean fighting Mono's layout order for a form nobody sees. The simpler fix is to pass Me.Owner to every ShowDialog call, so each step centres on the real window that opened the wizard. frmInicial now also passes Me to its own dialogs, so ownership chains the same way there.

The step protocol, the reading of rbCanalWeb after each showing of step 2, and the result handling stay as they are. Only the owner argument changes. One edge case is a wizard opened without an owner: Me.Owner is then Nothing, which ShowDialog accepts, and the step simply gets no parent to centre on. The callers probably still need a look to confirm that they pass an owner. A UI test should walk the whole wizard, forward and back, and check that each step opens with the owner's window as its owner. I also add a comment above the loop explaining why the host is skipped.